The admin and engineer ID boxes on this screen accept any character typed, while the user ID box only takes valid ID input. All three boxes should filter keystrokes the same way, so a malformed admin or engineer ID cannot be entered and cause trouble later.

Today txtAdmin and txtEngineer only set MaxLength to 5, a Size and an empty Text. They have no KeyPress handler. The class already has txtUserID_KeyPress, which probably rejects anything that is not a digit or an editing key in the user ID box. Because the two other boxes hold the same kind of five-character ID, they should follow the same rule. Instead of writing two near-copies, I will hook both boxes' KeyPress events to the existing handler in InitializeComponent.

Before that, I need to check that txtUserID_KeyPress acts only on the event args (setting Handled) and does not read or write txtUserID by name. Otherwise it would affect the wrong box. It must also still let Backspace through. Pasting text skips KeyPress, so this filters typing only. A test should type letters and digits into each box and confirm that letters are rejected, digits are accepted, Backspace works, and input stops at the 5-character limit.